Several serial communication paths misbehave. Probing a port for supported baud rates does not probe the requested COM number. A request keeps waiting until its full timeout even when no reader has been started and nothing is buffered. Reconfiguring an already created port leaves the old baud rate in place. A data handler that does not own the reader claim can still clear it and wake a waiting requester early. After the "buffer empty but signal set" error, the port stays busy. The wanted outcome: probing and configuring target the right port and speed, requests fail fast when nothing can answer, and the busy state and reader ownership stay consistent.

The baud-rate probe builds its port with the parameterless SerialPort constructor, so it opens the default port and never the COM{nr} the caller asked about. I pass the port name into the constructor. In the configure path, an existing Serial is reused but only data bits, stop bits and parity are reapplied. The baud argument is honoured only when the object is first created. Setting BaudRate alongside the other properties fixes that.

In the request loop, when ReceivingThread is null and ReceiveBuffer is empty, the code logs "has not been started yet" and then keeps iterating. The timeout branch does the same under the wider condition of ReceivingThread null or !Receiving, and its comment says the loop keeps waiting. With no reader, nothing will ever arrive, so both spots should break out. I narrow the timeout test to ReceivingThread being null. A reader that exists but is not currently receiving then falls through to the later checks, such as IsValidBinary, instead of aborting a request that may still be served. The comment has to change to say the loop stops. In the error branch where the buffer is null or empty despite the signal, nothing releases the concurrency guard, so isBusy presumably stays set. I release it with ConcurrencyGuard.ReleaseMutex(true), as I expect the other exits do. That still needs a check so it is not released twice.

At the end of the receive handler, ReceivingThread is unconditionally nulled and SignalResponse set. A handler that never held the claim can therefore wipe another thread's claim and wake the requester too early. I guard both steps with current == ReceivingThread, where current is probably the thread captured at entry, and reword the comment to match. Tests should cover these cases: a request with no reader and an empty buffer returns before its timeout; a reopen with a different baud rate applies it; a non-owning handler leaves ReceivingThread untouched and sets no signal; and the port is not busy after the empty-buffer error.